The Gap Breakout system (CSystemGAPB) is out of step with the other trading systems. It has no constructor, so it never gives its name, short code, description, system class, parameter names, types and defaults, or display line labels. It also records its long and short signals with old enumeration members that the sibling systems no longer use. It should describe itself the same way the other systems do: trend class, parameters "Gap %", "ATR Multiple" and "ATR Periods" defaulting to 2, 1.5 and 14, one display line "Gap". Its signals should use the current long and short values.

Right now CSystemGAPB inherits CSystemBase and goes straight into its logic. It declares no description, class, parameters or display settings. Its signal loop tests each bar against the previous one. A gap up is a low above the prior high by at least fPercent times that high, or else by at least fATRMult times the average true range. A gap down mirrors this, using the prior low minus today's high. Each case calls oSignals.AddSignal with enuSignals.BuySignal or enuSignals.SellSignal and, when bPlot is set, draws an engulfing rectangle. The sibling systems (DCC, DMI, VTYB, VAPTB2) are moving to a shared pattern: a Public Sub New that calls InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings, and signals named enuSignalsLong and enuSignalsShort. GAPB still uses the older names, so it likely no longer fits that shared pattern.

I'll add a constructor like the siblings'. The name is "Gap Breakout" and the code is "GAPB". The description says the system goes long on a gap up and short on a gap down of at least the price percent or the ATR multiple. The class is enuSystemClassTrend. There are three parameters. "Gap %" and "ATR Multiple" are floats, "ATR Periods" is a period, and their defaults are 2, 1.5F and 14. There is one display line, "Gap", which matches the single colour, style and width slot (index 0) that the rectangles use. The gap % default of 2 fits the comments, which use a fraction of 0.02. That means the logic probably turns the percentage into fPercent before it compares. I should check that conversion rather than assume it.

The signal changes only rename the values. BuySignal becomes enuSignalsLong and SellSignal becomes enuSignalsShort in all four branches. The conditions and the ElseIf order stay the same, so a percent gap up still wins over an ATR gap up, and any gap up wins over any gap down. I won't touch the plotting calls, because they don't use the palette or chart-zone enums that the other files are changing. AddSignal here takes no zone argument, so nothing about zones is needed.

A test should build the system and check its name, code, class, the three parameter names, types and defaults, and the "Gap" label. Using the comment examples, it should then check two cases. A previous high of 50 with a 0.02 fraction and a low of 51 should give enuSignalsLong. A previous low of 50 with a high of 49 should give enuSignalsShort. It should also check an ATR-only gap of 3 when the ATR is 2 and the multiple is 1.5. Other callers that still use the old enum names need a search too.